The product view model that archives products does not build under every C# compiler the project now has to support. The new test projects need it to. The view model should compile everywhere, and archiving, with its completion callback, should behave exactly as it does today.

When archiving a single product, the code picks its callback with a conditional: OnArchiveProductsComplete if isProductValid holds, otherwise null. The result is assigned to an Action<bool, string>. A method group and null both have no type of their own. Compilers without target-typed conditionals therefore cannot give the expression a type and reject it. If I wrap the method in new Action<bool, string>(...), one branch gets a concrete type and null converts to it. I prefer that to splitting the code into an if/else: the single assignment stays, and the invalid-product case still passes null to StartTask.

The bulk archive path hands OnArchiveProductsComplete to StartTask as a bare method group. I'll wrap it the same way so both call sites look alike. That also avoids relying on how a given compiler converts method groups, in case StartTask has overloads; that still needs checking. Delegates compare equal by target and method, so wrapping should not affect code that keys on the callback. A test should build the project with the stricter toolchain. It should also confirm that a valid single product archives and calls OnArchiveProductsComplete, while an invalid one archives with no callback.